The services file that lists conflicts for a timetable does not build. A local array name clashes with another in the same method, and some enum names it uses do not resolve. The service tests cannot run against it until it compiles unchanged in behaviour.

Where the code handles the clashing lesson `other`, it splits `other.adminClassIdStr` on commas into a local `academys`. It then resolves each id through `CommonDataHelper.GetAdminClass`. Another `academys` is probably declared in an enclosing scope of the same method, which C# rejects. The smallest fix is to rename only the inner one to `otherAcademys` and its `foreach`. Renaming the outer variable would touch more lines and risk mixing up which lesson's classes are meant. The null check, the count check and the loop body stay as they are.

The file also refers to tree-item and restriction-type enums by names that do not bind to `RenbeZo.Models.Enums.TreeItemType` and `RestrictedTypeEnum`. I add using aliases at the top rather than rewriting every reference. Other files still need a look for the same names. Tests should pin down that a server conflict still lists the uploaded lesson with its `ConflictType`, and that admin-class owners still resolve.